The test double for Burn's engine quietly answers some calls today. It reports zero packages and returns a not-found result for every variable lookup, and closing the splash screen does nothing. Because of this, a test of the extraction path still passes if that code starts reading variables or package counts. The tests should pin down the real contract: extraction only logs before unbinding fails, and any other engine call should make the test fail loudly. The comment on the double should say this too.

Right now `TestEngine` keeps log lines in `LogLines`. It also answers `GetPackageCount` with zero, answers the three `GetVariable*` methods with a private `E_NOTFOUND` HRESULT (0x80070490), and treats `CloseSplashScreen` as a no-op. Every other member already throws `NotSupportedException`. The lenient answers pretend the engine has no variables, so extraction code could start depending on variable lookups, or on a missing variable, and these tests would never notice. The doc comment describes that lenient behaviour, and it is not what the tests mean to promise.

I'll make those five members throw `NotSupportedException` like the rest. Then the only thing the double supports is logging. Once nothing uses `E_NOTFOUND`, I'll drop it. I'll also change the summary to say the double keeps log lines, and that extraction calls nothing else before unbinding fails. I considered leaving the variable getters returning not-found, since that looks like a fair model of an empty engine. But that keeps a hidden path where lookups silently return not-found, and closing that path is the point of the change. Making `CloseSplashScreen` throw follows the same rule. If extraction does call it, I'd rather learn that from a failing test.

The risk is that some test or code path in the project really calls one of these members before unbinding fails. I need to check which tests use `TestEngine` and confirm they still pass. If one now fails with `NotSupportedException`, the dependency is real and should be stated, not hidden. The tests should then pin down that extraction's only engine interaction is logging, and that the expected failure comes from unbinding.